The Initialize-VcfWitnessSpec cmdlet, like its sibling Initialize-Vcf* model builders, produces the wrong model type. It declares and emits a WitnessSpec from the SddcManager model set, but callers need the CloudBuilder WitnessSpec. Today its output cannot be passed where a CloudBuilder spec is expected, and its declared output type misleads tab completion and help. The cmdlet should build and advertise the CloudBuilder WitnessSpec while keeping its Fqdn and other parameters unchanged.

Right now InitializeVcfWitnessSpec is declared with VerbsCommon.Initialize. Its OutputType points at LorvaRio.Vcf.SddcManager.Model.WitnessSpec. ProcessRecord news up that same SddcManager type and copies each bound parameter, such as Fqdn, only when its Specified flag is set. The cause is simply that the wrong model namespace is referenced. I will switch the OutputType, the instantiated type and the WriteDebug message to LorvaRio.Vcf.CloudBuilder.Model.WitnessSpec, and I will use fully qualified names as the file already does. The alternative is to change the using directives, but those could make short names ambiguous between the two model sets. I will also move the verb to VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet name Initialize-VcfWitnessSpec does not change. The using for EvteTo.Binding.OpenApi.Serialization appears unused here, so I will drop it.

The same retargeting applies to the related builders: VvsVersionAliases, VvolDatastoreSpec, VxRailContext and VxRailArrayAssociationContext. For those, typed parameters and fields such as VasaProviderSpec, the DatatypeEnum and Parent must move to the CloudBuilder types as well. Otherwise chained cmdlet output will not bind. I should probably check that the CloudBuilder WitnessSpec has the same property names that the setters use. A test should confirm that the emitted object's type is the CloudBuilder WitnessSpec, that the declared output type matches it, and that the three mandatory string values carry over.